Two dialogs misbehave. Once the Option byte dialog has been opened for one chip, switching the main window to a different chip still shows the first chip's option bytes. The new chip should show its own set. Separately, the UID encryption dialog's constant-byte boxes are meant to accept only hex digits, but typed keys are not filtered: a "G" goes in and a lower-case "a" stays lower-case. Once filtering works, Backspace must still work. Both problems lead to wrong configuration being saved. The tests should prove each case.

On the main form, the option-byte list is only read when `ParameterConfigObject.ByteAddrList.Count == 0`. After the first chip fills the list, it is never empty again. Changing `_icSeriesSelect` or the model therefore leaves the old addresses in place, and the Option byte dialog keeps showing them. The condition should not ask whether the list is empty. It should ask whether the list's addresses match what `icInfoClass.GetByteAddrInfo` returns for the selected manufacturer, series and model. If the lookup returns null, I treat it as an empty list so the comparison still works, and I re-run `ReadArithmeticOperationByteAddr` only when the address sequences differ.

Comparing addresses is better than simply always re-reading. An unchanged chip keeps whatever the user has already edited, such as the enable state, which the existing test checks after Cancel. I need to confirm that `ReadByteAddrDescribe` and the assignment to `DefaultByteAddrList` still behave correctly when the list is swapped.

In the UID encryption form, `UidEncryptionForm_KeyPress` already upper-cases letters and rejects anything outside 0–9 and A–F. It probably never runs on keystrokes into the child text boxes, because the form does not have `KeyPreview` set, so I turn that on. As soon as the filter actually runs, it would also swallow Backspace, because '\b' is below 0x30. So the digit check also has to let '\b' through. Otherwise users could not correct a typo.

For the tests, I extend the option-byte test. After the existing Cancel check, it sets `_icSeriesSelect` to 3 through reflection, reopens the dialog, and asserts that row 1 starts with "0x4801". That row belongs to the STM8S003F3 layout the device-read test uses, and the stale list would not produce it.

For UID, going through `Text` would bypass key handling. Instead, I feed WM_CHAR messages into `ConstantByte1` by invoking `Control.WndProc`, so the real key-press path runs. The expected text after each key is "" after "G", "1" after "1", "1A" after "a", and "1" again after Backspace. Saving should then put 0xAB and 0x01 in the first two `UidConstant` bytes. The existing check that a too-long start address is refused and the form stays visible remains. The rolling-code length display is being corrected alongside this, covered by the device-read test rather than here.